When printing the selection in the cross-reference call tree view, some selected nodes come out more than once. The print should list each selected node exactly once, even when a selected row is visible and also sits inside the subtree of another visible row.

The enumerator over selected nodes walks every visible row in _treeTableView. If a visible row is selected, it yields that row's CallTreeNode. Then, for every visible row, it also yields whatever GetSelectedSubNodes returns for that row's model node, so that selected nodes inside collapsed branches still print. Expanded branches are the problem. A selected child that is itself visible gets yielded once as a visible row. It gets yielded again as a selected descendant of its visible parent, and probably again for each further visible ancestor. The same may happen when the same CallTreeNode appears under more than one parent.

I am keeping the enumeration as it is and filtering its output through a HashSet<CallTreeNode> of nodes already yielded. The other option is to make GetSelectedSubNodes skip expanded or visible children. That would put visibility knowledge into the subtree walk and could still miss shared nodes. The filter keeps the first-seen order, and it relies on the node's equality (probably reference equality). A test should select a parent and an expanded child, plus a child inside a collapsed branch, and check that each is returned exactly once, in row order.